This purchase entry form has three bugs. First, the party SMS is still sent when the account's DND flag is stored in lowercase ("y"), because only an exact "Y" suppresses it. Second, deleting a row from the purchase grid checks the wrong binding source. Because of that, the service-based delete may be skipped and the grid removes the row by itself. Third, the account lookup query joins the agent back onto the party itself, so the agent details it returns are those of the party rather than the actual agent. All three should behave as intended.

The SMS block reads IsDnd from the selected row of cboAccId. It trims the value and compares it against "Y". The comment even notes that the value is not upper-cased, so a lowercase "y" counts as not-DND and the message still goes out. I want DND honoured in either case, so I upper-case before comparing and update the comment to match. Other values, such as blank, "N", or null (which probably becomes an empty string through the Tostring helper), still allow sending. A null Row1 or a blank Msg still skips sending as before.

In grdPurc_UserDeletingRow, the guard tests bindingSourceSubDet.Current. That is probably the sub-detail binding, not the source behind grdPurc. When it is null, e.Cancel stays false and the grid deletes the row on its own, bypassing the service call and the detail binding source removal. The likely symptom is a row that vanishes from the grid without going through the service, or the reverse. Switching the check to bindingSourceDet ties it to the grid being edited. The doc comment names the same source, so it changes too. I still need to confirm that the body under the guard operates on bindingSourceDet and doesn't also reference the sub-detail source wrongly.

The account query aliases AccMst a second time as AgentMst but joins it on AgentMst.AccId = AM.AccId. That is a self-join, so every agent column repeats the party's own data. The join should be on AM.AgentId. If a party has no agent, the left join yields nulls. Any isnull wrappers on the agent columns in the select list probably already handle that, but that still needs a look.

For testing, I'd send an SMS for a party with IsDnd "y" and confirm nothing is sent. With "N" it should be sent. Deleting a detail row should go through the service path. Selecting a party whose agent differs from itself should show the agent's name and id, not the party's.